When the report plugin creates an editor view from a factory just to inspect it, the view's underlying Windows Forms control or form is left undisposed. Only the view object gets cleaned up, so window handles and GDI resources leak each time. Nothing should be left behind.

Today the code asks an IModelessEditorViewFactory or IModalEditorViewFactory to Create a view, and afterwards disposes only the view itself, and only if it implements IDisposable. The modeless IEditorView carries a Control and the modal IModalEditorView carries a Form. Neither is disposed here, and disposing the view object probably does not cascade to them. Each creation can therefore allocate a native window that is never released. Repeated report runs would pile up handles until the process hits its limits.

My fix is to dispose view.Control for the modeless case and view.Form for the modal case before the existing IDisposable check. I keep the IDisposable path because a view may own other resources. If the view's own Dispose also disposes the control, that should be harmless, since a WinForms Dispose can be called more than once. If Control or Form can ever be null, that needs a look. A test should create views from both kinds of factory and assert that the control or form reports IsDisposed afterwards.